When I call PopulateGpsMatchingRanges again and a stop no longer has any neighbours, it keeps the neighbour list from the earlier run. Its matching range then stays shrunk even though no stop is nearby. A stop left alone should get the full range on the next run.

The class keeps a static itemsAndNeighbours dictionary that persists across calls. When the neighbour scan for an item finds nothing, the code returns early and leaves any earlier entry for that id in place. The doc comment even describes this. So a stop that had a close neighbour in one run still carries that stale neighbour into the next run. Whatever later reads the dictionary to compute ranges probably shrinks that stop's GPSMatchingRange as if the neighbour were still there.

I could clear the whole dictionary at the start of each run, but I'm not sure what else depends on entries surviving between runs. So the narrower fix is to remove the entry for that id when the scan comes back empty, then return as before. Remove on a missing key is harmless, so I need no ContainsKey check. I'll update the doc comment and the inline comment to match. For the test, a stop first gets populated with a neighbour 300 away, using range 200 and what is probably a minimum of 20. After a second run with only that stop, its range should be the full 200.